Opening the dish detail viewer a second time appends another full set of step cards to the step grid, so steps appear duplicated and the list keeps growing each time. Each opening should show exactly one set of cards for the current dish, laid out correctly.

Today RefreshUI resets stepIndex to 1, then loops over CheckDishDetailFrame.dishCfg.steps and appends a card for each step, then calls AddLastStep. Nothing clears stepGrid, so the cards left from earlier openings stay and the new set is added after them. The summary comment even documents this. The numbering restarts, but the old children remain. The fix is to empty stepGrid before building. I walk the children from the last index down to 0 so that indices stay valid as I go. I also detach each child from its parent before calling Destroy. Destroy is deferred to the end of the frame, so without detaching, the grid would still count the dying cards when it lays out.

After adding the cards I call stepGrid.Reposition so the grid lays out only the new set. I also update the comment to describe the new behavior. A test should open the viewer twice for the same dish and check that the grid's child count equals the number of steps plus the final card. It should also check that the numbering starts at 1. A second case should switch to a dish with fewer steps and confirm that no stale cards remain.